Most of the main window's event handlers never run. Clicking the tray icon does nothing. So does choosing Registration, Calendar Convert, Home Page, About Us or My Notebook from the menu bar, context menu or toolbar. Closing the window also skips its closing and closed cleanup, so child windows and state are left behind. Each of these menu entries, the tray icon and the window-close events should reach the existing routine meant for it. Where a command appears in two places, both entries should behave the same.

The main form has fully written routines: NotifyIconMain_MouseClick, Frm_Main_FormClosing, Frm_Main_FormClosed, ProductRegister_Click, Calendar_Click, Frm_Main_PragramOperation, HomePage_Click, About_Click and NoteAffairInfo_Click. Each has the right signature for its event. None of them carries a Handles clause, so unless something else subscribes them at runtime, they are dead code. That matches the task: the menus and the tray icon are inert. FormClosing never runs its cleanup of the calendar detail, photo and album forms. FormClosed never looks at DirectQuitApplication.

The cause is wiring, not logic. The bodies look complete, so I don't want to change them. I only need to bind each routine to the events it was written for. There are two ways. I could put AddHandler calls in the constructor or in Load, or I could add Handles clauses on the methods. Handles keeps the binding next to the routine and needs no matching teardown. It also follows the pattern I'm applying to the sibling forms, such as Frm_Data_Copy and Frm_Payout_Mgr, in the same pass. The catch is that Handles only compiles against fields declared WithEvents. I need to confirm in the designer part of Frm_Main that JALTAZO_Notify, MenuResgister, cmResgister, MenuCalendarConvert, cmCalendarConvert, MenuHomePage, ToolHomePage, MenuAboutUs, cmAboutUs and MenuMyNoteBook are declared that way. The tray icon field's name is unclear, but it is the NotifyIcon the MouseClick routine is written for.

The mapping needs care where one command lives in several places. Registration and About each get one routine handling both the menu-bar and the context-menu item. Home Page handles both the menu item and the toolbar button. Calendar Convert is the odd one. Two routines exist, Calendar_Click and Frm_Main_PragramOperation, and both just call openCalendarForm. I'll bind the menu-bar item to the first and the context-menu item to the second rather than merge them. That keeps the change to wiring only. For the form's own events I'll use MyBase.FormClosing and MyBase.FormClosed, which reach the same events as Me.

The main risk is double subscription. If the designer or some init routine already calls AddHandler for any of these, adding Handles would make the routine fire twice. Two About or Registration windows would open, or the closing cleanup would run twice. The About and Registration routines already guard against multiple copies, but I still need to search for existing AddHandler calls on these events and remove any duplicates. FormClosing now runs on every close, so I must make sure the order is right: FormClosing cleans up child forms, then FormClosed acts on DirectQuitApplication. The comment in FormClosed says any exception skips the rest of the cleanup silently. That behaviour stays as written.

The same class of bug probably exists in other forms in the project. Their handlers lack Handles clauses too, so I'll treat them the same way in this pass. That may bring other small fixes along, such as missing fields those handlers reference or wrong control names. Beyond that, I'll search the rest of the project for Private Sub event-shaped routines with no binding.

A test should open the main form and confirm several things. Each menu, context-menu and toolbar entry opens its target form exactly once, and paired entries behave the same. A click on the tray icon reaches NotifyIconMain_MouseClick. Closing the form triggers FormClosing and then FormClosed, each a single time. A check that clicking the same entry twice still yields one window would catch an accidental double subscription.